A player notification opened only to view still offers the Save command, so the person viewing can send it out to players again. Viewing should show the notification without offering to save or resend it. Editing a notification must still allow saving.

Today the shared save base class builds SaveCommand as an AsyncCommand over TrySave with no can-execute condition. Every window derived from it therefore enables Save, including PlayerNotificationViewModel when it is opened through ViewNotification. Saving a notification means sending it, so a viewed notification can go out a second time. I could hide the button in the view, or return early inside the notification's save path. A can-execute condition on the base command is cleaner. I plan a protected virtual CanSave that defaults to true, passed to AsyncCommand as the predicate. The notification view model overrides it as !IsView. Other save windows keep their present behaviour, and the button greys out through the normal command binding.

It is probably worth checking that IsView is fixed at construction, so the command's state never needs re-querying. The test should log in, build a PlayerNotificationService, and open notification "n1" both ways. Through ViewNotification, SaveCommand.CanExecute must be false. Through EditNotification, it must stay true.